The sysmsg test suite has no coverage of assigning modules to a user group, the page reached from the user group list. Nothing checks that the list links to that page, that the page shows which modules a group already has, or that saving replaces the group's rights with exactly the modules ticked. That covers codes sent with or without quotes, and ignoring codes for modules that do not exist. Without such a test, a regression in group permissions (lost or leftover rights) goes unnoticed. Add that coverage and mention the page in the suite summary.

The suite already tests the user group list and the edit page: it creates groups like tg2 and checks duplicate codes are rejected on add. The module-rights page for a group, usergroupManageModule.aspx, is reachable from usergrouplist.aspx but has no test. I want one test that walks the real flow. It seeds a group tg3 with one right on module 1960, opens the list, and confirms the link with id=tg3. Then it loads the rights page and saves a new selection.

On load, the page should render each module as a checkbox with value equal to its code. Only those the group holds carry `checked`, so 1960 is checked and 1962 is not. The page probably has more than one form. The browser actually submits the plain form named saveForm, not the ASP.NET postback form, so I narrow the helper's Html to that form with a regex before posting. Otherwise the Browser helper would pick up the wrong fields.

The saved value moduleValueID is a comma list. I deliberately mix quoted codes ('1962', '9999') with an unquoted one (1963), because the client script may send either form. I also include 9999, which should be skipped rather than stored. After saving, the page should return to the list; I check for the `<td>tg3</td>` cell. Reloading the rights page must show 1960 now unchecked and 1962 and 1963 checked. That proves the save replaces the rights rather than adding to them.

HTML alone cannot show that 9999 was not inserted, because there is no checkbox for a module that doesn't exist. So I finish with a SQL assertion that tg3 has exactly 2 rows in t_comm_groupmodule, raising an error otherwise. I also update the class summary to list usergroupManageModule under 用户组管理. The test uses its own group code, tg3, so it won't collide with tg2 from the neighbouring test.